Points imported from Tortetra parameter files come out wrong. Each point row carries a leading start-flag value ahead of its coordinates, and that flag is currently read as X. Points should get the correct X and Y, so imported geometry lands where the file places it.

In the handler, the first dictionary entry is taken, and every parameter with Id 2 whose Value is a List<string> becomes a Point. X, Y and Z are parsed from val[0], val[1] and val[2]. But the first value in these rows is a start flag, not a coordinate. So X gets the flag, Y gets the real X, and Z gets the real Y, which shifts every point.

The fix is to read X from val[1] and Y from val[2] and to stop setting Z. The rows probably carry no Z, since the third value is Y. I keep the indexing simple instead of skipping the flag through some other scheme. A row with fewer than three values still throws, as before, and the comment should say that. Other consumers of these points may have relied on Z and need a look. A test should feed a row such as flag, 1.5, 2.5 and check X=1.5 and Y=2.5.